Rolling the PostgreSQL time-series migrations all the way back does not work. Reverting to an empty database fails partway through, and the initial schema migration's Down is one place where it breaks. After a failed revert the database is left half torn down, and the migrations cannot simply be applied again. We need migrating to "0" to finish cleanly, leaving only the migrations history table, with no leftover "em2s" schema, and a following Migrate to bring the schema back with nothing pending. This matters for development resets and for trusting that Down actually works.

The initial schema migration's Down starts by dropping every table. It drops the sample, history and status-record tables, then the instance comment table, the forecast headers, DataSampleComment, TimeSeriesInstance, TimeSeriesDataContainer and DataSampleHistorizationOption. Only after all of that does it call DropCheckConstraint for the CK_ Quality, Status and ChangeType constraints on those same tables. By then the tables are gone. PostgreSQL rejects an ALTER TABLE on a table that does not exist, so the revert stops at the first DropCheckConstraint.

One fix the code invites is to delete the DropCheckConstraint calls, since dropping a table takes its constraints with it. I would rather keep Down as the explicit mirror of Up and just put the steps in the right order: drop every check constraint first, then drop the tables in the order already written. The comments explaining that order (child tables before the forecast headers, the instance comment table before DataSampleComment and TimeSeriesInstance, DataSampleHistorizationOption last) stay with their DropTable calls unchanged. The warning at the top about losing every sample, history row, status record and comment still holds.

Reordering is not enough on its own. The constraints are created by the Constraints SQL builder with unquoted names like CK_{tableName}_Quality, and PostgreSQL folds unquoted identifiers to lower case. EF's DropCheckConstraint quotes the mixed-case name, so it would not find the constraint. The builder has to quote the names, including CK_TimeSeriesDataContainer_Name, so that the stored name matches the one Down drops. Databases that were already created with the lower-case names would still fail this Down. That probably needs a look, but new and test databases are covered.

The later migration that moves the tables into "em2s" also needs a change. Its Down renames each table back into "public" but leaves the schema in place, along with the functions, procedures and trigger functions Up installed there. Those routines take the tables' row types, so the tables cannot be dropped while they exist. Down should finish with DROP SCHEMA em2s CASCADE, which removes the routines and the triggers that run them. By that point only the tables' own objects have left "em2s". Its summary comment should say this.

On edge cases: the DropCheckConstraint calls all target tables that still exist when they run, so order among them does not matter. The table-drop order keeps parents behind children, as before. The ChangeType constraints exist only on tables whose names contain History, which is exactly the set Down already drops them from.

For the test, I will factor the drop-and-create-database logic in DatabaseFixture into a static CreateEmptyDatabase, so a test can use its own database (em2s_tests_revert) without disturbing the shared one. The test should migrate up, call IMigrator.MigrateAsync("0"), and then assert three things. First, __EFMigrationsHistory is the only table left in "public" or "em2s". Second, no "em2s" namespace remains. Third, a second Migrate leaves no pending migrations. That pins down both the ordering fix and the schema cleanup.